Changing screens needs a regression test pinning down two behaviours. The new screen must not appear until the fader fully covers the view, so the swap is never seen mid-fade. Every hidden screen destroyed during the change must also be dropped from GameContext's screen cache, not just some of them. Otherwise later screen requests could be handed a destroyed object. The test should show the login screen over two extra cached screens and check both the timing and that the cache no longer lists the destroyed ones.

GameContext keeps a private `_screens` dictionary from prefab path to the live screen object. `ShowScreen` takes a path and two callbacks, fades in, swaps the screen, and destroys the others that are cached. A single login screen rarely shows a problem here. With several cached screens, though, the cleanup has to remove more than one entry. Removing them while walking the dictionary is the usual way for stale keys to survive or for the loop to fail. I still need to check how the current cleanup collects its keys. If it removes them inside the iteration, I will gather the keys first and remove them afterwards.

To test this I want several real cached screens without adding a public accessor that exists only for tests. So I reach `_screens` by reflection on `GameContext.i` and put two bare objects carrying `EmptyScreen` under "Screens/First" and "Screens/Second". Then I ask for `Prefabs.screen.login` and record the screen the first callback receives.

The fade-in takes 0.3 s. After 0.15 s the callback must not have fired, which shows the change waits for the fader. After a further 0.3 s the shown screen must be named "LoginScreen(Clone)", and neither extra key may remain in the dictionary. The test starts from `ServiceTests.AtLoginScreen()`, so the existing login screen is already cached. It is worth keeping an eye on the case where the screen being shown is also one of the cached entries, so that it is not destroyed along with the others.